The system tray form tests and the sample application tests each keep their own copy of the same reflection helpers for reaching private fields and handlers. They also have two different ways of playing the user in modal dialogs. The tray tests' version hands each step whatever new form ends up on top, so a step can act on the wrong window. When a dialog never appears it ends by closing whatever is on top. I want one shared way to drive forms that both test classes use, where each step names the form it expects.

Today the tray tests define a private Call, which invokes a non-public instance method and passes the tray or info form itself as the sender, and a Field<T> that reads a non-public field. They play the login dialog with WhileModal. That starts a 100 ms WinForms timer, looks at the last entry in Application.OpenForms, and when that form is visible and differs from the previous one, posts the next step to it with BeginInvoke. After more than 100 idle ticks it closes whatever visible form is on top. At the end it asserts that every step ran. The sample app tests already have Get, a Call with a null sender, and a Driver built from On<T>, OnDialog and Answer steps. So the same ideas now live in two places with different behaviour.

The weakness of WhileModal is that steps are bound only by order. The failed-login test passes three lambdas, and the middle one, the message box, simply receives "the next new form". If the login form briefly reappeared, or some other window came up first, the box step would run against it. The test tries to catch that afterwards with Assert.IsNotType<frmLogin>(shown). The timeout is also blunt. Closing the top form instead of cancelling the modal dialogs can leave the test in an odd state before the step-count assertion fires.

I am moving the helpers out of SampleAppTests into a public static FormDriver class and pulling them into both test classes with a using static directive. The sample tests already lean on them, and their Driver matches each step to a form by predicate. It takes a form of type T for On<T>, or a toolkit dialog known by its type name for OnDialog. It ticks every 50 ms and cancels any open modal dialogs once 20 seconds pass, so a missing form fails the test instead of hanging it. Disposing it checks that every step ran. I could keep WhileModal and just add type checks to it, but that would leave two drivers to maintain. The using-block shape, with Drive wrapping the call that opens the dialog, also reads more plainly than passing the action as a lambda.

In the tray file, Field becomes Get throughout. Call drops the explicit sender and EventArgs.Empty arguments, and LeftClick passes only its MouseEventArgs as the optional third argument. The failed-login flow becomes On<frmLogin> with the wrong password, OnDialog("MessageBoxForm") to capture and close the box, and On<frmLogin> with the right password. The System.Reflection import is no longer needed here. The Private constant, Get, Call and the driver types come out of SampleAppTests.

One behaviour shifts: handlers now receive a null sender instead of the form. I need to check that contextMenu_Popup, notifyIcon_MouseUp, the menu click handlers and statusBar_Click never read their sender; the sample tests already call their handlers this way. I also want to confirm that the driver's timer keeps ticking while mnuLogin_Click or the left click is inside its modal loop. The steps are posted to the form, so a dialog the login opens should not stall the next tick. The logout test reaches the tray's exit handler, which disposes it, after the Drive blocks have closed, so the timer is already gone by then.

The existing tests pin the behaviour down well enough. A wrong password should produce a non-login dialog and a "Login failed" line on the error stream, and the session should then hold "administrator" with the menu showing Logout and Exit. A left click after signing in as clerk should show the IRMDB and clerk panels. Logout followed by login and exit should leave the service id rejected. Each Drive block should also fail cleanly if its expected form never shows up.